The Visual Studio add-in can now load and hold on to the host's DTE2 application object, but the IDE wrapper class in Ixdevex.Ide has no way to be created from it. Nothing hands the wrapper the application object or hooks it up to the host's build events, so its project-built and solution-built events never fire. I want the wrapper to be built straight from the host's DTE2, with build notifications working from the start. Its code should also keep compiling alongside the renamed BuildAction values and any other Property type now in scope.

The wrapper already reads everything through applicationObject: the projects location, a project's FullPath and OutputFileName, an item's BuildAction, and property dumps. It also exposes ProjectBuildDone and has handler methods BuildProjConfigDone and BuildSolutionDone. But nothing sets applicationObject or attaches those handlers to the host. Once the add-in's OnConnection has cast the host object to DTE2, it needs one place to pass it in and get a working wrapper. A constructor taking DTE2 is the obvious fit, since every member depends on that object.

In the constructor I store applicationObject and take BuildEvents from applicationObject.Events. I wrap the two methods in _dispBuildEvents_OnBuildProjConfigDoneEventHandler and _dispBuildEvents_OnBuildDoneEventHandler delegates, then subscribe them to OnBuildProjConfigDone and OnBuildDone. I keep the BuildEvents object and both delegates in fields instead of subscribing through temporaries. With DTE's COM event sources, a BuildEvents object that is only referenced locally can be collected, and the events then quietly stop arriving. Holding the references for the wrapper's lifetime avoids that. I still need to check whether anything ever removes these handlers when the add-in disconnects. If so, the stored delegates are exactly what it needs.

Two compile issues come up alongside this. First, a bare Property now seems to be ambiguous, probably because another namespace in scope also defines that name. So I'll write EnvDTE.Property everywhere the file uses it: the projects-location getter, the full-path and output-file lookups, the build-action setter, and the foreach over properties. Second, the BuildAction members have lost their Build prefix and are now Compile, Content, EmbeddedResource and None. The switch in the build-action setter has to use the new names. Each case still maps to the same prjBuildAction value as before. Any other code elsewhere that uses the old names probably needs the same update.

For tests, I'd first check that a wrapper created from a DTE2 exposes the same projects location the host reports. Then, that one project build raises ProjectBuildDone and a full solution build reaches the solution-done handler. Events should keep arriving after a garbage collection, which is the point of holding the delegates in fields. Last, each of the four BuildAction values should set the matching prjBuildAction on a project item.